Deleting an examiner currently wipes out every session that examiner ran, and with it the patient data recorded there. Sessions should survive the examiner's removal and stay attached to their patient with no examiner set, so clinical history isn't lost.

Right now the AmpliDbSession-to-Examiner relationship is optional. ExaminerGuid can be null and IsRequired(false) is set. Even so, it is configured with DeleteBehavior.Cascade, so removing an AmpliDbExaminer deletes all of its AmpliSessions. The patient relationship also cascades through the test mapping, so those sessions' tests probably go too. That behaviour does not fit an optional link. Because the key is already nullable, SetNull is the natural choice: the session keeps its patient and tests, and ExaminerGuid just becomes null. Restrict would block deleting the examiner, which isn't wanted. I'll update the comment so it says the examiner's sessions are kept. The indicator-proxy links are moving from Cascade to SetNull in the same way.

Changing the delete behaviour changes the foreign-key action in the schema, so a migration probably has to be generated and checked. Some code may assume every session has an examiner, since Examiner is ignored in one mapping. That code still needs a look for null handling. A test should delete an examiner that has sessions and assert that the sessions and their tests remain, with ExaminerGuid null. Deleting a patient should still remove its sessions.